The BomInventory plugin repeats the same identifying strings in several places: its system name, its admin menu root name, its locale resource prefix and its recipe cache prefix. If one copy drifts from the others, lookups or cleanup can quietly miss. Each of these values should be defined once and shared.

In this event consumer's HandleEventAsync for AdminMenuCreatedEvent, I load the plugin by the literal "Misc.BomInventory", and the root AdminMenuItem gets the literal SystemName "Misc.BomInventory.Menu". The same kinds of strings live elsewhere. The plugin's uninstall deletes locale resources under "Plugins.Misc.BomInventory", and ProductRecipeService clears the cache by the prefix "Nop.plugin.misc.bominventory.recipe.". Because each copy is typed out separately, a typo or a partial rename would leave the menu missing or leave resources and cache entries behind, and nothing would report it. So I'm pointing all of them at members of one shared BomInventoryDefaults class: SystemName, MenuRootSystemName, LocalePrefix and RecipeCachePrefix.

The values have to stay exactly as they are. The system name probably has to match the plugin's descriptor. Child menu items may also build names from the root name, which I still need to check. The "Security.Permission.Misc.BomInventory" literal in the uninstall stays as it is for now. A test should assert that each constant equals the old string.